The Discord presence update code that reads the Jellyfin playback fields is hard to read. Every field is fetched with a roundabout pattern that parses an integer from a string literal, calls `GetValue` on the array, then converts the result back to a string. The null check is written as a negated equality, and `DateTime.Now` is wrapped in a needless conversion. I want this block rewritten so it reads plainly. Behaviour must stay exactly the same: the same fields, timestamps, status line and null handling.

The method splits the Jellyfin response on '|' into `arr`. If the result is not null, it builds a `Discord.Activity`. Details and State come from indices 2 and 3, the large image and text come from 0 and 1, and Start and End are computed from indices 5 and 4. Each access in the activity is written as `arr.GetValue(Int32.Parse("n")).ToString()`. That parses a constant at runtime, goes through the non-generic `Array` API, and converts an element that is already a string back into a string. The null test is `!(arr == null)`. End also wraps `DateTime.Now` in `Convert.ToDateTime`, which does nothing. Start qualifies it as `System.DateTime.Now` even though `DateTime` is used unqualified elsewhere.

`arr` comes from `Split`, so it is a `string[]`. Plain indexing with `arr[2]` gives the same element directly. `GetValue` on a missing index and `arr[n]` on a missing index both throw `IndexOutOfRangeException`. So if Jellyfin returns fewer than six fields, it fails exactly as before. One small difference is worth noting: `.ToString()` on a null element would throw, while indexing would pass the null through. `Split` never produces null elements, though, so nothing changes in practice. The status line keeps its format string and simply receives `arr[2]` and `arr[3]`. I will leave the timestamp arithmetic as it is, including subtracting `DateTime.MinValue` to turn a parsed time into a duration, because this is a readability pass and not a logic change.

A test should feed a known six-field string and check that Details, State, LargeImage and LargeText land on indices 2, 3, 0 and 1. It should also check that End minus the current Unix time equals the difference between indices 4 and 5 in Unix seconds. A null result should still skip the update.